The player test class is a single exploratory test. It loads the hideout, runs through a string of actions and writes what it sees to the test output, but it asserts nothing, so it passes whether or not the player's controls work. I want it replaced by focused tests with assertions that describe the intended hideout behaviour: unstuck and dodging, the interaction prompts and hold-to-use, picking up, dropping and carrying loot, the first aid kit, crowbar and pistol damage, and the card skimmer paying into the quota. A regression in any of these should fail a named test.

Today the class has one test, Explore. It loads the hideout, picks up the skimmer, inserts a card, grabs the silenced pistol, shoots the crate, holds interact on the music box and presses unstuck. At each step it writes state through an ITestOutputHelper. The constructor hooks Application.logMessageReceived and collects warnings and errors so Dump can print them. None of it asserts anything. It was clearly written to learn how the hideout behaves, and it did that job. As a regression test it is worth nothing, and the per-frame loop of log lines around the music box only adds noise.

I will split it into one fact per behaviour and name each after what it promises. That way a failure points straight at the broken feature. Each test starts from its own Hideout() load, so no state leaks between them; one long script would hide a second failure behind the first. The output helper, the log capture and Dump all go, along with the Fusion, Collections.Generic and Xunit.Abstractions usings that only they needed. A summary comment on the class states what it covers.

The helpers need a little reshaping. Press currently takes a frame count. Heavy loot and hold-to-play are about holding a button for a length of time, so I will add Hold(action, seconds), which converts seconds to frames at 60 per second. Press becomes a two-frame Hold, the same two frames it holds for today. I also want Lying(itemName) to count Pickupables still in the world, InHand for the current inventory slot, and Prompts, a rename of Prompt, because it joins every spawned prompt. LookAt keeps its geometry but reads more directly: step along the flat direction up to distance short of the target, then pitch the camera down by the atan of the height drop over that distance. That is the same arithmetic as the negated atan of toTarget.y it uses now. PickUp waits 50 frames after the press instead of 60.

For each behaviour I will pin concrete observations. Unstuck leaves the player in place for four seconds, then puts them at the first spawn's x and z, and finally shows "rescue operation completed". Walking off cancels unstucking, so the position stays put afterwards. A forward dodge does nothing; a backward dodge covers more than 1.5 times a normal walk over the same frames and costs at least 24 stamina. Music box: the prompt text, the crosshair about half filled after 30 frames and not playing yet, then playing. Pickup and drop: the watch moves from the world into the hand and back, lands on the placement sensor's ray hit and is tagged playerDrop. Television: a tap does not lift it, holding does, and a second press puts it down. First aid only heals when damaged. The crowbar takes the crate to 20 health, then breaks it, wearing 5 per blow. The pistol does nothing without ammo; with six rounds, one shot takes the crate from 40 to 15. The skimmer prompt starts with insert card, and the quota rises by 100 to 150.

Edge cases I want covered on purpose: looking away must clear the prompt, so interact picks nothing up. An item marked unusable through RPC_SetUnusable, as when another player is taking it, must stay in the world while the hand stays empty. The pistol test re-aims after picking up ammo, because PickUp moves the view. The spawn position check in unstuck uses a tolerance and ignores y.

The numbers (health values, wear, stamina, quota range, frame counts) are taken from how the hideout is set up now. If tuning changes, these tests fail by design. Nothing outside this file has to change, assuming the GameTest engine helpers and the ReInput and Input stubs already support everything used here. I should check that Input.SetAxis and Engine.RunUntil exist before relying on them.